Vector2i.Rotate does its own 2D rotation with inline cosine and sine, duplicating float-vector rotation that the project's math helpers probably already provide. The duplication should go, so that rotation logic lives in one place and integer rotation stays consistent with the float version.

Rotate currently converts the angle from degrees to radians, computes cos and sin itself, applies the rotation formula to x and y, and rounds each result with Mathf.RoundToInt. That is the same work a float rotation helper does. This matches the wider cleanup in related code, where local lerp helpers, hand-built textures and copied button setup are replaced with calls to shared utilities. I plan to convert the vector with toFloat, pass it to MathUtil.rotate with the angle already in radians, and round the result's components. Converting to radians here keeps the public signature in degrees, so callers don't change.

I still need to confirm that MathUtil.rotate takes radians and rotates counter-clockwise with the same sign convention as the current formula. If it doesn't, every caller breaks without any error. A test should check that 90, 180 and -90 degrees map (1,0) and (0,1) to the expected integer points, that 0 leaves the vector unchanged, and that values near .5 still round the same way.